The heroes test for Kalig learns and casts his nova, aura, cast on target and cast on self, then checks that each hurts the enemy (or, for the self cast, puts an effect on him) and costs mana. His summon skill is not covered, so a broken summon would go unnoticed. The test should also exercise the summon: the summoned ally should hurt the enemy 2 m away, and the skill should cost mana. The test's name and comment should say it now covers each of his skills.

The test loops over skill names. For each one it finds the matching gift in Kalig's slot, learns it through the skill tree, taps Q with the map's enemy under the mouse, and runs one second of play. It then asserts two things. For "kalig_cast_on_self" the effect count on Kalig must have grown; for every other skill the enemy's life must be more than 10 below where it started. In every case Kalig's mana must be more than 8 below where it started. Adding "kalig_summon" to the array gets it the same learn, cast and damage check without new scaffolding.

Timing is the catch. A summon probably needs longer than the direct skills before the ally reaches the enemy and hurts it, so one second may not be enough for the damage check. But Kalig's mana likely regenerates, so the mana check shouldn't wait longer. I'll move the mana assertion up to right after the first second, where it still catches the cost, then run one more second before the damage or effect assertion. The extra second is shared by all skills. For damage and added effects that only makes the condition easier to meet, though a short-lived self effect could expire within two seconds, so that's worth keeping an eye on. Giving only the summon a longer wait would mean branching on the name, which is more fuss than it's worth here.

The method name and the comment above it list the skills covered, so I'll reword both to say each of Kalig's skills either hurts the enemy or puts its effect on him, and costs mana. The test should pin down that the summon costs mana and that its ally damages the enemy within the extended window.